In battle, the quick chat panel has no controls. Its options container is built empty and nothing on screen opens it, so a player cannot send any quick chat message. Players need a button that toggles the options, plus one tappable entry per quick chat message that sends it. That way the chat bubbles finally get used.

Right now BuildHud creates the "Chat" object with a ChatManager, an empty "Options" child under it, and the two bubbles, UserMessage and OppMessage. Nothing is built that calls ChatManager.ToggleOptions or sends a message, so the feature only works when code calls those methods directly. The existing test does exactly that, which hides the gap.

I'll loop over QuickChatMessages and build one button per message inside chatManager.options. I can't bind a plain method delegate that carries an index, so each button gets a small ChatOption component holding the chatManager and its messageId, and onClick is wired to option.Say. I'd rather not capture the loop variable in a lambda, and a component keeps each option's index inspectable in the scene. A "Button Chat" on the chat root is bound to chatManager.ToggleOptions. The options are named "Option" + i, so tests can find them. I'll update the HUD summary comment to mention the quick chat. The test should now click "Button Chat" and then Option2 through UICamera, and check that the options panel closes afterward.